Some of the code in androidMng is hard to read because of poorly chosen local and parameter names. In one place the country-code callback's parameter is named as if it were the member field it assigns. A byte-decoding loop uses a meaningless variable name, the exit panel object is named like an option panel, and the cancel-count getter takes several steps to return one value. I want these cleaned up so the class is easier to maintain, with no change in behavior.

This is a readability cleanup with no change in behavior. Get_ProcCancelObjCount declares iSize, sets it to zero, overwrites it with arrObjProcCancelObj.Count, and then returns it. Returning the Count directly does the same thing. In the binary-string decoder, the local aa holds each 8-character substring before it goes through Convert.ToInt32 in base 2. Calling it bits says what it holds. ReceiveCountryCode takes a parameter called strm_strCountry, which looks confusingly like the field m_strCountryCode that it writes. I'll rename the parameter to strCountry. The length check of at least 2 and the comment stay exactly as they are, so codes shorter than two characters are still ignored. In the back-key handling, the instantiated 211_ExitPanel is stored in a local named ObjectOption. I'll rename it to exitPanel. The GameObject name string it assigns stays the same.

Every rename is local to its method, so nothing else in the file needs to change. I'm not renaming any methods or fields. ReceiveCountryCode is probably called by name from the native side through a Unity message, so its method name must stay. Renaming its parameter is fine, since callers never see it. There isn't really any new behavior to test. It's enough to check that the project still compiles and that the country code, the cancel count, and the exit panel behave the same as before.